Several view-model files in the card designer are cluttered with casts that add nothing. View-model items are cast through object before being cast to their concrete item type, double values are cast to double again, strings are converted to strings twice, and runtime types are looked up by name when the object's own type is already at hand. This noise hides what the code does and stops the compiler from flagging casts that can never succeed. I want these spots made plain and direct, with the designer behaving exactly as it does now: the same property-grid text, stripe positions, alignment and orientation swaps.

In this file the pattern repeats everywhere. An element from a canvas's Children is cast to object and then to TextBoxBase. A ControlViewModel found by ActualPropertyName is cast to object and then to ComboItem or TextItem. For Left and Top, the value from Canvas.GetLeft or Canvas.GetTop is cast to double, formatted with "0", converted to a string again, put in a temporary, and only then assigned to TextValue. None of that changes the result. Canvas.GetLeft already returns a double, and ToString("0") already returns a string.

The detour through object matters for more than looks. With it, the compiler accepts any cast, even between types that have nothing to do with each other, so a wrong cast only shows up at runtime. Casting straight from UIElement to TextBoxBase, or from ControlViewModel to ComboItem or TextItem, keeps the runtime behaviour identical, because the same type check still runs at the same place. But now the compiler also checks that the target type is related to the source type. I expect these to compile, since WPF's TextBoxBase derives from UIElement and the item classes are probably subclasses of ControlViewModel. If any of them fails to build, that is a real mismatch worth looking into, not something to hide again with object.

The same cleanup goes into the related files. The image and signature setup casts cvm straight to ComboItem, ColorItem or UpDownItem. The design-control code casts o1 straight to TextBox, DateTimePicker or ComboBox. The property-grid code uses CurrentControl.Height and Width without the extra double cast. Its calls of the form tc.CanConvertFrom(Type.GetType(x.GetType().ToString())) become tc.CanConvertFrom(x.GetType()). That round trip through the type name is fragile: Type.GetType with a plain full name can probably return null for types outside the core library, while the object's own type is exact. For the string-valued ComboValue and TextValue the result is the same. For Printersettings the type's assembly still needs a look, but passing the real type should be at least as correct.

I am leaving the surrounding logic alone. That covers the midline comparison that flips a stripe's Position between BOTTOM and TOP, the integer comparison before writing Width and Height so that an equal rounded value raises no extra change, the alignment code that writes Left and Top into the grid, and the isPropChanged guards. The check of lleft against double.NaN uses ==, so it never detects NaN. I will not change that comparison as part of this cleanup, and it still needs a separate look.

There are a few edge cases to watch. ToString("0") still uses the current culture and rounds the same way, so 12.6 still shows as "13". The exact-type checks before each TextBoxBase cast stay the same, as does the try/catch around those loops. So a control that does not derive from TextBoxBase fails at runtime just as before, as long as the build still accepts the cast.

For tests, the outputs should not move. Dragging a control to a fractional Left or Top should show the rounded whole number in the grid. On a 340-high card, a wide BOTTOM stripe should become TOP when the pointer Y goes below 170. Resizing to a width with the same integer part should not rewrite Width. Switching card orientation on a 300 x 200 card should give 200 x 300, and a NaN side should leave it unchanged. The combo-driven image source indices and the signature pen settings should come out as before.